Per-point radii between two observation cycles of the same station come out wrong. They should measure how far each point moved after this cycle is rigidly fitted onto the base cycle. Right now a mere turn of the instrument's zero direction shows up as movement at every point.

In `CalSameStICPRadius` the loop over `points` already computes `nowConvCoord` by passing this cycle's coordinate (`item.Item2`) through `CoorConverter.CulCoord` with `pMatrix` and `tMatrix`. That result is never used. `realvec` is taken as the raw `item.Item2 - item.Item3`, so the rigid fit is thrown away. Any change in station orientation between cycles then becomes a displacement that grows with distance. The fix is to build an `XYZ` from `nowConvCoord` and subtract the base coordinate from that. I keep the existing length-times-1000 scaling and leave names missing from either cycle at 0. I also update the summary so it says the fit happens first.

The test should set up a case where nothing moves but this cycle's readings are offset by a constant 36" orientation turn (30 against 30.01). With `isUseIteration` false and a threshold of 3.0, every radius should come out at zero to six decimals. Before the fix, every radius in that case would probably be nonzero.